When the player walks in one direction, the detected road name comes from the trailing foot instead of the leading one. This makes road transitions register late or wrongly. The road should be read from the surface under the leading foot, as intended.

When facing left, the current code reads tempRoad from hitBox, and when facing right it reads from hitBox2. The comment says the leading foot's surface should decide, so the two rays are paired with the wrong directions. hitBox2 is probably the ray on the left side and hitBox the one on the right. The result is that the road name lags behind at boundaries. The fix is to swap the pairing: left uses hitBox2 and right uses hitBox. Each branch's null check has to follow its ray, so a missing leading hit drops to the else fallback, which presumably uses whichever ray did hit.

I am keeping the grandparent lookup through value.parent.parent.name, since the hierarchy rule has not changed. I still need to check the code that sets up the rays, to confirm which side each one casts from. A test should put the player across a boundary between two roads, facing each way. It should check that tempRoad names the road ahead, and that when only one ray hits, that ray's road is used.